The shared short-date check used by the date controls (Levonasok, ViszFizPopup, PugyControl) and other pages is buried inside the large Tamogatasok page code. It should sit apart, in its own piece of the same class, with callers and behaviour unchanged.

Right now checkShortDate sits among the page's save and validation logic. It is a public static helper on Tamogatasok that depends on nothing of the page instance. It appends the day (default "01") to a "yyyy.MM" string and insists that the fifth character is a dot. It then builds a DateTime from the year, month and day substrings. A wrong separator, a non-numeric part, an invalid date, or a short or null input throws. Any of these shows "A dátum megadása yyyy.MM alakban" through the MessageControl and returns false. Because the date controls and other pages call it as Tamogatasok.checkShortDate, I don't want to rename it or move it to another class.

Instead I move it verbatim into a separate file that holds another part of the partial class Tamogatasok, in the same namespace. That file needs using directives for System and for the UserControls namespace that holds MessageControl. I should check that Tamogatasok is already declared partial elsewhere. If it is not, that declaration has to become partial too, with the same base class. Since the body is unchanged, a test only needs to pin the existing behaviour. "2020.03" passes. "2020-03", "2020.13", "20" and null each return false and show the message.